Taking a snapshot of a guide's state currently starts the background check of a saved, clean pack against its file, whatever the caller is. Only the guide's own polled refresh should start that check. One-off snapshot requests elsewhere should not launch file verification as a side effect.

Right now GuideSnapshot calls BeginSavedVerification whenever the pack has a path, is not dirty, and _guideSaved is still false. So any caller that asks for a snapshot kicks off the background file check, not just the guide's periodic refresh. That can mean verification runs at moments nobody is polling for its answer, which then comes back through GuideStateChanged. The check belongs to the polled refresh, whose next tick picks up the result.

GuidePollingIdentity being non-null probably marks that the guide's polling is active. I plan to add it as one more condition on the existing check instead of moving the call into the polling loop, so the stamp and cache logic stays as it is. One edge case follows: without polling, _guideSaved stays false, so snapshots report the pack as not verified until polling starts. I still need to confirm that this is acceptable. A test should show that a snapshot with no polling identity does not start verification, and that one with an identity does.